Saving the family dictionaries reports only the last family's save result, so an earlier failure can be hidden behind a later success. Separately, looking up an item through the default-name fallback leaves a different family active than before. Both should behave consistently.

In the save loop, each BrxDictionaryFamilyTypeData is saved and its status overwrites result. A failure on family 2 followed by success on family 3 comes back as kOk. I still want every family saved, so I won't break early. Instead I keep the loop, store each status in a local, and copy it into result only while result is still kOk. That reports the first failure. This assumes result starts as kOk before the loop, which I still need to check.

In the lookup, the code switches the active family and later restores oldFamDict. But the branch where the default item name is missing returns mDictionaryItems.getAt(0) directly and skips that restore. I fetch the item first, then call changeActiveFamilyDictionary(oldFamDict), then return it. The order matters because mDictionaryItems probably reflects the active family.

Tests should cover a mixed failure/success save returning the first failure, and confirm the active family is unchanged after the fallback lookup.